Several xUnit test classes each copy the same setup. Each one creates a main window, disposes it afterwards, and most also make a fresh folder and a folio helper. The copies can drift apart and make new test classes longer to write. The window tests should share one setup instead.

Right now ConversionTests and ProgramTests each declare the same things: a readonly _frmMainWindow from Ui.MainWindow(), a strFolder from Ui.NewFolder(), a Dispose that disposes the window, and a NewFolio that forwards to Ui.NewFolio(mainWindow, type, notes). SpellPrintTests has only the window and the Dispose. xUnit builds a new instance for every test and calls Dispose afterwards, so per-test isolation comes from these field initialisers. A shared base class keeps that isolation, which a class fixture would lose, because a fixture would share one window across tests. That is why I'm putting an abstract WindowTests implementing IDisposable next to the other Ui helpers and making the fields and NewFolio protected.

The catch is SpellPrintTests. It now also gets a folder it never used, which costs only one extra Ui.NewFolder() call per test. Each derived class has to drop its own fields, Dispose and NewFolio, or the compiler warns about hiding. Nothing new needs testing. The existing tests passing unchanged is the check, and the window still has to be disposed after each test.